Two problems in the player controller. First, the EMP charge limit is off by one: the player can fire one more EMP than the maximum allows. Second, the proximity sounds for enemies and enemy missiles do not follow the nearest threat. Their volume is set from whichever tagged object the engine returns first, so a far-off enemy can keep the warning quiet while another one is right next to the player. The EMP count should stop at the configured maximum, and each warning volume should reflect the closest object of its kind.

The EMP check allows a fire when `emp_cnt <= emp_max` and then increments. Starting from zero, that permits `emp_max + 1` charges. Changing the comparison to strict less-than caps it at exactly `emp_max`. The request flag is still cleared whether or not a charge fires, so a press beyond the limit just does nothing.

`FindClosestEnemy` and `FindClosestEnemyMissile` look like nearest-object searches. They even declare `closest` and `distance`, but they call `FindGameObjectWithTag`, which returns a single arbitrary object. The volume then comes from that object's squared distance. I'll switch to `FindGameObjectsWithTag`, loop over all results, and keep the smallest `sqrMagnitude` along with its object. Only when something was found do I set the volume from that minimum. This keeps the existing falloff of 100 over squared distance, and AudioSource still caps the volume at 1. I'm staying with squared magnitude rather than calling `Vector3.Distance`, because the formula already expects squared units and this avoids a square root per object. When nothing is tagged, the volume is left untouched, exactly as today. Whether it should drop to zero is a separate question that still needs a look.

One edge case is an object sitting exactly at the player's position. Then `distance` is zero and the volume is 100 divided by zero, which is positive infinity and probably gets clamped. That was already possible before, so I'm leaving it. The stale comment in the update loop saying these use the first tagged object goes away. A test should place two tagged enemies at different distances and check that the volume matches the nearer one regardless of creation order. It should also confirm that exactly `emp_max` EMPs spawn before further requests are ignored.